The shop tests and the leaderboard tests each repeat the same setup of a private game server. Each copy picks a free port, starts the server, points GAME_SERVER at it, and restores the default on dispose. I want that setup written once and shared, so the copies cannot drift apart and new server-backed test classes stay short.

Today ShopTests and RankTests each hold a readonly GameServer field. Each constructor takes a port from Play.FreePort(), starts GameServer.Start with PlayerLoop.ProjectRoot, and sets the GAME_SERVER environment variable. Each Dispose stops the server and sets GAME_SERVER back to Play.Port. The code is identical in both classes, so any fix to one has to be copied to the other by hand. I am moving it into a base class, OwnServer, next to Play. I am choosing a base class over a helper object because the xUnit lifetime already goes through the constructor and IDisposable, and inheritance gets both with no wiring.

The server field has to be accessible from subclasses rather than private, because RankTests seeds server.state in its own constructor. The base constructor runs first, so the server already exists when RankTests seeds it. I am making Dispose virtual so a subclass can add its own cleanup. ShopTests then keeps only its body, and RankTests keeps only the seeding loop. The existing shop and leaderboard tests should pass unchanged. That shows each class still talks to its own server and that GAME_SERVER is restored afterwards.